When the player dies and taps skip, the game-over screen appears but the continue plane stays visible over it. Skip should leave only the game-over screen up. The tests also need to catch this from now on. They should unload a finished game through the same shared helper the menu uses, not through their own private list of objects that can drift out of date.

At present the game-over path in GameController turns on gameOverPlane and turns off guiPlane and layoverPlane. It never touches continuePlane, so after a death and a tap on skipButton the continue prompt stays active under the game-over screen. The fix belongs in the controller: hide continuePlane together with the other planes when game over is shown. In the test that dies and skips, I assert that continuePlane is inactive straight after the tap, before the existing checks on gameOverPlane and the high score. That pins the regression down.

The same test class also carries a private Unload helper. It rebuilds the list of game roots by hand and looks up the camera and boundary by tag. The Scenes helper already has an Unload for the menu built on a stored roots array. I lift roots into a shared Scene base class that both Menu and Game inherit from, and I make Unload take a Scene. GameScene then fills game.roots when it builds the objects, so the list lives where those objects are created. The local helper goes, and the test calls Scenes.Unload(game). The roots still need to cover the camera, boundary, every plane, player, spawner and controller. If any is missed, it probably leaks into the next StartGame.